Several identifiers and comments across the garmeRix forms are misspelled. Examples are "Lastest" in the campaign-loading methods, "Resault" in a comment, "Inital", "Bownload" and "manaul", plus "libary" in a region name. These typos make the code harder to search and read, and they look careless. Fix the spellings throughout so names read correctly, and keep behaviour unchanged.

In this form there are two private helpers, LoadLastestCampaign and LoadLastestWebCampaign. The first is called during load, before showCampaign(0) and showCampaign(1). Both are also called from the handler that reacts to WebCampaignCheckBox.Checked. It loads the web campaign and switches to WebCampaignPage when the box is checked, and otherwise loads the local campaign and switches to CampaigntabPage. Both helpers are private, so I can rename them to LoadLatestCampaign and LoadLatestWebCampaign. Each call site in the file needs to be updated along with the definitions. I'll also fix the "Beam Resault" comment above the BeamResult query.

The same sweep touches other files. InitalData becomes InitialData. manaulToolStripMenuItem becomes storeToolStripMenuItem, which already matches its storeToolStripMenuItem_Click handler. The designer's resources.ApplyResources key changes with that rename, so the .resx entries probably need renaming too, or the menu text is lost. WebCampaignBownload_Load is a protected override, so the base declaration and any event wiring must change together or the build breaks. I'm choosing straight renames over leaving old-name forwarding wrappers because these names are internal. A test mostly means the project builds and the forms behave as before. The check that matters is that the store menu item still shows its text and fires its click handler.